Two bugs in model setup. First, updating an existing individual correlation always leaves it marked as not fitted, whatever flag is passed, while the population branch keeps the flag. Second, rebuilding a model stacks up duplicate connect and pre-simulation handlers. Both should behave consistently and predictably.

Two separate inconsistencies. In the correlation setter, when the key already exists in `Corr`, I overwrite `Value` but then hardcode `Fitted = false`. The comment even admits this differs from the population branch, which stores the flag the caller gives. A caller asking for a fitted correlation therefore silently gets an unfitted one on update. I'll store `fitted` there so both branches treat the argument the same way. I don't know whether any caller relied on the reset, so a quick search of call sites is worthwhile.

In `HotwireFixedProcs`, `InitProc`, `FinalProc`, `ResetProc`, `PreStepProc` and others are nulled, but `ConnectProc` and `PreSimProc` are not. Any handlers attached afterwards pile up on each rebuild and run more than once. I'll null those two as well. Tests should check that updating an existing correlation with fitted=true keeps true. They should also check that building twice invokes connect and pre-sim handlers exactly once.